The first scene's persistent managers object only gets ManagerScenes, SceneLoader and BackButton. Nothing sets up saved progress, the economy, cars, free drive, challenges, missions, rewards or settings, so those parts have no manager alive when the game starts. Each part of the game should be able to put its own managers on that object, and register its scenes, without everyone editing one shared bootstrap file.

Right now GameScenes is a single static class. Where it builds the first scene it adds ManagerScenes, SceneLoader and BackButton to the managers object, calls DontDestroyOnLoad, builds the loading screen and creates StartMainScene. Any other manager would have to be written into that one method. That pulls every part of the game into one file, and each part would have to reference the others' types. I will make the class partial and declare one partial void hook per part: saved progress, economy, cars, free drive, challenges, missions, rewards, settings. I call each hook with the managers object after BackButton and before DontDestroyOnLoad, so anything a part adds also lives through every scene. A part's own GameScenes.<Part>.cs implements its hook, and a hook with no body compiles away.

I considered a registry that collects callbacks at runtime, but the partial-method hooks give a fixed, readable order and cost nothing when a part is missing. The order still matters. EconomyManager will read its embedded data in Awake, so that needs to work while the object is being put together. A test should check that the first scene's managers object carries each part's manager and survives a scene load.